An ability slot in the inspect card view can be released while it is selected. When that happens it keeps answering the gamepad's Submit button, so pressing Submit afterwards still clicks a slot that no longer holds an ability. Once the slot is deselected it should stop reacting to Submit, no matter what state it was left in.

Today OnSelect adds GamepadClick to InputManager.ON_UI_SUBIMIT inside a check that the ability graphic is active. OnDeselect removes the listener only inside the same check. If the slot is released while selected, its graphic is probably hidden by the time OnDeselect runs. The check then fails, the listener is never removed, and a later Submit still fires OnClicked.

The fix is to remove the listener unconditionally at the start of OnDeselect and keep only HideWindow under the graphic check. Removing a delegate that was never added should be harmless on this event, so I don't have to track whether it was added. The other option, keeping a flag of whether we subscribed, adds state for no gain. I'll also reword the OnSelect comment so it stops claiming the removal happens under the same check. A test should select the slot, release it, deselect it, invoke Submit and assert that OnClicked never fires.